The RGB colour check is called IsTranslate, although what it actually reports is whether a colour is transparent. The Visio drawing code and other callers read as if they check translation. Rename it so the name says what it means, and keep the behaviour exactly the same.

RGB.IsTranslate() returns true when the colour has been set (bInitialized) and Alpha is not 0xFF. A partly transparent colour therefore counts too, and a default RGB never does. There is also a static IsTranslate(long) that wraps it. In the Visio drawing code it decides the fill pattern cell: a transparent colour gets "0" and others get 1. It also sets the trans flag in setLineColor and in the loop over LineAttrList. The text validity check uses the static form as well. "Translate" is simply the wrong word, and anyone reading these branches has to work out that it means transparency.

I'm doing a plain rename to IsTransparent on both the instance and static methods, with no compatibility alias, since every caller can be updated together. The doc comments on bInitialized and the constructor refer to the method by name, so they change too. While I'm in RGB, I'll tidy the temporary buff locals in ToLong and the static helpers and write the mm/point factors as 72/25.4 and 25.4/72, without changing any results. Other callers elsewhere in the project still need a look for the old name. A test should confirm that an uninitialised RGB reports false, alpha 0xFF reports false, and any lower alpha reports true.